The profile page hard-codes limits that belong to the domain rules. The weight-range alert spells out 30 and 250 kg, and the name prompt caps input at 32 characters. If the garage or name rules ever change, the page would still show stale numbers. The alert text and prompt length should always match the limits the rest of the app enforces, in both metric and imperial units.

When the entered weight is out of range, ProfilePage currently shows an alert built from the literals 30d and 250d. In the imperial branch it first converts them through UnitsRule.RangeUser, rounding to 0 decimals. The metric branch formats them directly with "0" in L.NumCulture. The name prompt passes maxLength: 32. These numbers probably duplicate the values the validation code uses. If someone changes a limit there, the message would lie to the user.

I'll point both alert branches at GarageBook.MinWeightKg and GarageBook.MaxWeightKg. The name prompt will use ProfileName.MaxLength. The comment about converting the kg limits to pounds stays accurate. Other files are doing the same kind of cleanup with IconPaths.Grid, RideDial.StartPwmDeg and FollowHeading.PosAccM, so naming the constant on the owning rule type fits. The constants have to be doubles, or something that formats with ToString("0", culture), so the output stays the same. The range check that triggers this alert probably should use the same GarageBook bounds; that still needs a look. A test should confirm the lb range still rounds to whole numbers. It should also check that the metric message still reads 30 and 250, and that the prompt's maxLength equals ProfileName.MaxLength.